Several checks and background jobs in the client fail on ordinary situations. The IE zone check throws when an action value is missing from zone 2, and its repair cannot write the value it wants. The ActiveX registration repair reports failure when regsvr32 takes a moment to finish. The notice poll and the announcement update let a malformed server answer escape their worker threads. A missing settings file makes the notice setup throw instead of simply leaving notices off. Each case should give a sensible result, and the test suite should cover each one.

IsRegeditIEaxtive opens the zone 2 key under Internet Settings\Zones with OpenSubKey(vpath1), which is read-only. It then casts key.GetValue(strkey) straight to int. The method is meant to compare the value with a target and write that target when isRepair is set. A read-only key cannot take that write, and a value that is absent gives null, so the cast throws. The target is 0 for every action except 120B, whose target is 3. I will open the key writable only when isRepair is true, and read a missing value with a default of -1. That default matches no target, so a missing value still reports as not set and the repair writes it. I prefer this to a try/catch around the cast, because with the default the repair path behaves the same for a wrong value and for a missing one. A new test, ZoneActionRepairWritesItsTarget, pins this down. It sets 1001 to 3 and checks that the check fails, that the repair succeeds and writes 0, and that the check then passes. It also checks that a repair of 120B, which is not there at all, writes 3.

The full check test should also run against a zone 2 key that holds some action values but not all. I will create the key with only 1001 set to 0. The six timer ticks must still produce the gauge steps 10, 20, 30, 40, 100, 100, and the ActiveX line must still read 异常. I will move the six-tick loop into a small Check helper so the test can run the sequence twice. The second run follows button4_Click, after a regsvr32 that sleeps one second and exits cleanly has been put first on PATH. The comment in the registration helper says Start does not wait for the process. A regsvr32 that is slow but succeeds should still give 未注册已修复, so that helper probably has to wait for the process before it reports a result. PATH and the zone key must both be restored in the finally block.

For the notice poll, BritetorNotifyAfThread catches only WebException. A reply whose rows lack the fields of a notice fails later with some other exception, on a thread nobody observes. The announcement update has the same catch and the same problem. Both should catch any exception and trace it. I will also wrap the response reader in a using block. Testing code that calls this.Invoke from a worker thread needs the form's messages pumped on the test thread, so I will add OnTimerThread. It starts the method on its own thread, calls Application.DoEvents until the thread joins, and returns whatever escaped. The notice test expects nothing to escape and no af form to be shown. The announcement test expects a "{"error":"busy"}" answer to leave the written page byte for byte as it was.

The config readers call SelectSingleNode("//appSettings").SelectSingleNode(...). A file without appSettings gives a null dereference, and a missing file raises an IOException that is not caught. I will add the null-conditional and an IOException catch so both cases return an empty string. The StartNotify test then points strConfigAddr at a file that does not exist and expects the notice timer to be switched off.

While working in the registry helpers, I will close every key I open, including the two AllowedDomains keys that CreateSubKey returns. The repair test reopens zone 2 right after writing, and a lingering writable handle is untidy.

The tests need to pin down the exact tree texts, the gauge steps, the registry values after repair, and the absence of any escaped exception. They must also clean up the zone key, PATH and HNCA_SYSTEM_DIR so that other tests are not affected.